The doc comments in this file still point readers to the sale window's pieces by the old numbered names, such as Ffroshjadid.3.cs, .2.cs and ffroshjadid.5.cs. Those pieces now carry descriptive names. The comments should name the files that exist today, so a reader can find the code that uses ZZ and the named values.

The summary on ZZ says the text and number indexers are read by Ffroshjadid.3.cs. The summary on the class of named sale-window values lists Ffroshjadid.2.cs, .3.cs and ffroshjadid.5.cs. The partial-class pieces have been renamed by role: Handlers, CodeEntry, SelectItem and Layout. So these references now lead nowhere. I only update the names inside the comments, using the mapping the sibling files use: .2 becomes Handlers, .3 becomes CodeEntry and .5 becomes SelectItem. I also fix the casing, since the old lowercase "ffroshjadid.5.cs" becomes "Ffroshjadid.SelectItem.cs".

I leave the short ".CodeEntry.cs" form in the list, because the Ffroshjadid joining file words it the same way. No code changes, so there is no behaviour to test. The only check is that the build stays clean. A search for any remaining ".2.cs"-style references across the project is probably worthwhile.